When a sale is registered, only the income reaches accounting. The sold goods are never written off from inventory at their cost, so profit is overstated and cost of goods never shows up. A sale should write its goods off at cost. The accounting screen should then show profit net of that cost, the inventory consumed, and an expense breakdown that separates cost of goods from other expenses.

Today registering a sale produces a single accounting operation, the income, credited to the chosen account. The sales test even asserts that `Work.AccountingOperations` holds exactly one entry. Nothing records what the goods cost, so the accounting page has no way to subtract cost of goods from profit or report consumed inventory. I want the sale to also post a write-off of each line's goods at cost, as its own operation. Netting cost into the income amount would hide revenue and leave nothing to put in the breakdown.

Once a sale posts more than one operation, the existing sales test can no longer use `Single()`. It has to pick the income by `Type == "sale"`. The new accounting test sells one barcoded item from the main warehouse for cash, then opens "Бухгалтерия". It pins `ProfitLabel` at 750 ₽, `InventoryConsumedLabel` at 240 ₽, and the breakdown "Себестоимость 240 · прочие расходы 0". It sets a longer `DelayHorizon` of 3 seconds, probably because the sale flow finishes asynchronously. Products without a recorded cost still need a look, so they don't break the write-off.